The local in the CEnveloping constructor is called eduSetup. The name says nothing about what it holds, which is the AppDomainSetup for the enveloping child domain. It should have a descriptive name to match the naming cleanup going on across these upgrade classes, so the constructor reads clearly.

The CEnveloping constructor builds an AppDomainSetup and copies the current domain's ConfigurationFile into it, so the plugin sees the same settings. It then creates the "Enveloping domain" with that setup and unwraps BradaTro.Enveloping.Enveloper as an IServicePlugin. The only problem is the variable name eduSetup. Its prefix is unclear and has no link to enveloping. I'm renaming it envelopingDomainSetup, which states its purpose and sits alongside m_EnvDomain. I'm keeping the full word rather than abbreviating to "env" so it matches the other renames underway, like m_ma2ConnectionString and GenerateCrc32Hash.

The variable is a local used in exactly three places: the declaration, the ConfigurationFile assignment, and the CreateDomain call. Nothing outside the constructor refers to it. There is no behaviour change and no edge case. Nothing new to test; a build plus the existing constructor trace and plugin load confirm it still works.